A baseline JPEG DICOM image whose single frame is split across several encapsulated fragments is not handled today. dcmtk produces such files, for example when it compresses with a fragment size limit. Two paths fail: reading the raw pixels of the frame, and saving the set uncompressed. Both look only at one fragment as if it were the whole JPEG stream. A file like this should give the same pixels as the same image stored in one fragment, both when it is read directly and after it is saved uncompressed and read back. Real-world fragmented files must not break or be silently misread.

When the transfer syntax is 1.2.840.10008.1.2.4.50, the raw-data path decodes `pixelData[index]` with a Bitmap. It treats each item as one frame. The save-uncompressed path does the same: it decodes one fragment item through `de.GetValue` into a Bitmap. For multi-frame images, one fragment per frame holds. A single frame split over several items breaks that rule. Each item then holds only part of the JPEG stream. Bitmap either throws on it or decodes the wrong item. Which one happens depends on how the index lines up with the items, and I would still need to check the offset-table handling to be sure.

The fix is to join the fragments whenever there is only one frame but more than one item. In the reader, when `NumberOfFrames == 1` and `pixelData.Count > 1`, I write every item into a MemoryStream in order and decode the joined bytes. In the saver, when `framesCount == 1` and more items follow, I keep reading items while the tag is the item tag 0xFFFEE000 and the length is neither 0 nor undefined. I append each one and stop at the sequence delimiter or anything else. I could parse the JPEG markers to find frame boundaries, but that is heavier and not needed for the single-frame case. Multi-frame files where a frame spans several fragments stay as they are for now. They would need the basic offset table to handle properly.

Some edge cases need care. The reader's `pixelData` list probably excludes the offset-table item, though that still needs a look. If it did include it, joining everything would put an empty or offset item in front of the stream. The saver advances `p` past the fragments it consumes, so I must make sure the loop that follows does not process them again or skip the delimiter.

To test this, the helper that builds images needs a configurable row count, with the default still 2, so I can make a 64×64 MONOCHROME2 8-bit image with random pixels. I compress it with dcmcjpeg `+eb`, once plainly and once with `+fs 1` so it uses 1 KB fragments. For each file I read the raw data directly, save it as explicit little endian, and read that back. The fragmented results must equal the whole-fragment results on both paths.